Two things are wrong with the player stats screen and Steam stats. First, the Q key adds one to the stored best score through Steam. That is a debugging shortcut, but it is live in every build, so any player can raise their own best score by pressing a key. It should only work inside the editor. Second, switching back to the Stats Log tab shows the placeholder "Loading Stats." instead of the actual stats. The tab should show the current stats straight away.

Right now `SteamController.Update` checks `Input.GetKeyDown("q")` on every frame. When the key is down it reads `bestScore` from `Global.playerStatsData`, adds one, and calls `SetStat`. Nothing restricts this to development, so shipped builds have the same shortcut. I'll wrap the check in `#if UNITY_EDITOR`. Taking the key handling out entirely would also work, but keeping it in the editor preserves a handy way to test, and the conditional block makes the scope obvious. Separately, when `PlayerStatsController` switches to "StatsLog|RightSection" it sets `statsDisplay.text` to "Loading Stats." and never fills it in again. Calling `DisplayStats()` there instead renders the stats immediately.

The tests use "press q" to bump the score. That will probably not be a reliable driver anymore, so they should call `SteamController.SetStat("bestScore", ...)` directly. The restart test will raise the score by two and then by one, and after both restarts it should expect `best + 3`.

I'll extend that test so it clicks `StatsLogTab` after the Achievements tab and asserts that the stats text starts with "best Score: " followed by `best + 3` and then "\navg Score: 0\n". That pins down the tab fix. I'll rename the Steam test to state that Q leaves the score alone. After pressing q, it should assert that `bestScore` has not changed and that no `playerStats.dat` file exists under `Application.persistentDataPath`. Then it sets the stat directly and checks that Steam reports `best + 1`.